Subclass instances of these wrapper types never compare equal through Equals(object), not even to themselves. Two instances of the same derived type should compare equal whenever the typed comparison says so. Collections and lookups that rely on object equality currently misbehave for subclasses.

Equals(object) on OEBinary2DPathPointPred first requires GetType() == right.GetType(), which already restricts the comparison to the same runtime type. It then also requires right.GetType() == typeof(OEBinary2DPathPointPred). For any derived class that second test fails, so x.Equals(x) returns false for a subclass instance. That breaks reflexivity, and with it List.Contains, dictionary keys and similar lookups. The doc comment even describes this as intended, which is wrong.

I'll replace the exact-type test with `right is OEBinary2DPathPointPred`. The runtime-type guard before it still keeps a base instance from equalling a derived one, so asymmetry doesn't creep in. Two instances of the same subclass now reach the typed Equals. I'll reword the doc comment to match. The same pattern appears in many sibling wrappers, and they all need the identical fix. GetHashCode probably needs a look to confirm it stays consistent. A test should pin down three things: a derived instance equals itself, two same-subclass wrappers that the typed Equals considers equal compare equal, and base versus derived stays false.